The unit save data does not keep several per-unit settings that BaseUnit loads: rotation speed, obstacle, knockback, pull, empty, trigger and visibility flags, loss prevention, auto-stomp, health limit, target and attack rank, upgradability, immortality gain, and the current health. A saved unit therefore comes back with these settings reset. The `pi` entry is also written the wrong way round: it is saved only when it matches the default, so a changed one is lost. These settings should survive a save and load, and only values that differ from the defaults should be written, as the existing fields already are.

Right now BaseUnitData reads a set of keys in FromJson, such as campId and teamId, and changes a field only when its key is present. In the writing method, each field is compared with the matching field on DEFAULT and is written only when it differs. The settings BaseUnit keeps for rotation speed, obstacle and knockback behaviour, visibility, ranks, upgrades, immortality and health have no field here at all, so nothing carries them through a save. The `pi` entry has a separate bug. The condition is `UnitInfo.AreEqual(pi, DEFAULT.pi)`, so pi is written only when it equals the default. A customised pi is dropped and a default one is written for no reason.

My plan is to add each missing setting as a public field and treat it exactly like the existing ones. FromJson reads the key only if it is present. The writer compares the field with DEFAULT and writes it only when the two differ. I considered nesting the new settings under one sub-object. Keeping them as flat keys fits the existing format and the "only keys that are present are read" contract in the doc comment, so older data without these keys still loads and keeps the current values. The casts follow the style of campId, with `(int)` for numbers and `(bool)` for flags. If the JSON parser boxes numbers as some other type, that would already break campId, so I keep the same pattern and do not add a second one.

The starting value of each field matters, because DEFAULT is the baseline for what gets written. I give each field the value BaseUnit itself starts with: isObstacle, isKnockbackable, isPullable, isVisible and canBeUpgraded are true, healthLimit is int.MaxValue, and the rest apart from savedCurrentHealth are zero or false. With these values, an untouched unit writes none of the new keys. I will document that loading DEFAULT sets every one of these settings, so the two sets of defaults must stay in step. Current health needs a marker for "nothing saved", because 0 is a real health value. I use -1 for savedCurrentHealth and document that anything below 0 means no health was saved.

For pi, I flip the condition so pi is written when it differs from the default, which I write as `pi != DEFAULT.pi`. I still need to check whether UnitInfo overloads that operator. If it does not, the test is a reference comparison, and a pi that is equal in value but a separate object would still be written. That wastes some space but loses no data. If the check should compare values, then `!UnitInfo.AreEqual` is the alternative.

Outside this file, BaseUnit probably has to copy these settings into BaseUnitData when it saves and apply them when it loads, including restoring current health only when savedCurrentHealth is 0 or more. That code still needs a look. So do any places that build BaseUnitData by hand and might expect the old key set.

A test should do four things. First, round-trip a unit whose new settings all differ from the defaults, and check that every value comes back. Second, check that a default BaseUnitData produces none of the new keys. Third, confirm that a non-default pi is now written and a default one is not. Fourth, confirm that loading data without the new keys leaves the fields as they were, and that savedCurrentHealth stays at -1 when it is absent while a saved 0 survives the round trip.